In the stroke resampling code, the accumulator that sums the resampled points to compute the centroid is named `temp`. The name hides what the value is. It should say that it holds the running sum of points, so the centroid math reads clearly. Behaviour must not change.

The resampling loop seeds a Vector2 named `temp` with `resampledPoints[0]`. Each pass interpolates a new point between two neighbouring raw points, stores it in `resampledPoints[i]`, and adds it to `temp`. After the loop, `centroid` is `temp / resolution`, and the points are then made relative to the origin. Nothing is wrong with the math. The problem is that `temp` says nothing about its role, so a reader has to trace the loop to see that it is the point sum behind the centroid. I'm renaming it to `pointSum`. Nearby recognizer code is getting the same kind of cleanup, such as `strokeIndex` becoming `seriesIndex` and `angleDelta2` becoming `angleDelta`.

This is purely local. The variable lives inside the method, so no callers are affected. I'm only changing the name, not the structure; computing the centroid in a separate pass would add work and behaviour risk for no gain. Existing tests that check the computed centroid and the relative points should pass unchanged. If any exist, that is the regression check.